The Melvania scanner example has jobs for modules, wakeup, scan, laser, power, registers, record and motors, but none that shows the board's continuous data stream. I want a "stream" job that takes a parameter file, a board file and an output file, like scan and record do. It should pull data from the board's streaming USB endpoint (0x82), save the first megabyte to the output file, and report how many bytes were saved and how many records it saw. It should fail when no records arrive. Without it, users have no working reference for streaming, and the stream path has no test.

Today `Run` chooses among eight jobs listed in `Jobs`. Only scan and record take a third argument, and the usage message adds " <out-file>" only for those two. Adding a job therefore touches three places: the `Jobs` array, the switch (with the same three-argument guard record uses), and the usage condition, so that "stream" also prints the out-file hint. The numbered console output of the existing jobs continues naturally, so this job prints "9. stream: …".

I will split the work into two methods. The private `Stream` does the same setup the other jobs do: `Open`, `Plug`, then `HWDebugging.EmulationMode = false`. A public `ReadStream(ModuleManager, outFile)` does the streaming. Making it public lets a test drive it directly against a board-backed `ModuleManager` without calling `Stream`. The function returns the number of record headers it sees. That gives `Stream` its exit code (0 if any headers, otherwise 1) and gives the test something concrete to check.

For the transport I will use `OverlappedIsochUSB` on `m_digital` with eight queued reads of 128 KiB each. Overlapped reads need memory that does not move, so the buffers come from `Marshal.AllocHGlobal` and are freed afterwards. Each completed buffer goes straight to the file through `FileUtilsUSB.WriteFile` on the FileStream's raw handle. I could copy into a managed array and call `FileStream.Write`, but that adds a copy per buffer for nothing. The callback returns the same buffer so it can be queued again. After each buffer, delivered × size is compared with 1 << 20, and once a megabyte has arrived the cancel event is set.

Header counting walks the buffer as ints. A word with bit 31 set is a header, and bits 24–30 give the record length in words. The loop steps by that length when the word is a header with a nonzero length, and by one word otherwise, so a zero-length header cannot stall it. There are several edge cases to check. A record that runs across a buffer boundary would leave payload words at the start of the next buffer, and those could be miscounted if they have bit 31 set. With 8-word records, 128 KiB buffers divide evenly, which is probably why this is fine in practice. The returned `done` count from `WriteFile` is not checked, and every call writes the full buffer size. I also still need to look at whether `DoReadStreamOverlapped` can deliver more buffers after cancel is set, because that would push both the byte and header counts past the first megabyte.

The test should run `ReadStream` against the board endpoint. It should expect exactly (1 << 20) / 32 headers, which is one header per 32-byte record across the megabyte. It should also read the first 64 bytes of the dump and check that the first words of the first two records, at byte offsets 0 and 32, are 0x88010000 and 0x88010001: length 8, source 1, with consecutive order numbers. That confirms the data arrives as whole records in order.